The tests that cover the designer's inspector buttons reach into the scripts directly. They call methods like UnlockAllLevels, ShowAllHelp, CreateButtons, SetMainCamera and Fill on found components, or they fake an OnValueChanged callback through reflection and SendMessage. None of this goes through the host's command script the way the player's input does. So a button that has lost its attribute still passes, and a typo in a name fails in a confusing way. The designer's inspector should be playable like taps and presses, with a clear message when the named object or button is missing. The theme choice should be covered too.

Today the two start tests, DesignerButtonsOfLevels and DesignerButtonsOfTheScreens, fetch Levels, GameState, LevelSelectContent, CanvasCameraSetter and FillSprite, then call the button methods as plain C#. The laser test in the hazard tests reads the OnValueChangedAttribute off Laser.IsEnabled by hand and sends its method name as a message. None of this checks that the method is really an inspector button, or that the field really triggers its callback. The tests stand in for what the designer does rather than replaying it.

I am adding a command, `inspect NAME MEMBER [VALUE]`, next to tap, touch, press and wait. It finds the object with GameObject.Find. It looks only at the scripts on that object itself and not its children, since GetComponentsInChildren is filtered back down to the target. With no value it invokes a parameterless method, but only if that method carries ButtonAttribute. With a value it parses the value to the field's type, sets the field, and calls whatever OnValueChanged names. I could have kept a typed helper per test, but routing through Commands means one place encodes what the inspector does. Scripts can also use it, and the usage string documents it. The start tests then merge into one test, DesignerButtonsAndThemeFromTheInspector.

Edge cases matter. A name that finds nothing, and a member that is not a button, should both print "no inspector button MEMBER on an active NAME" instead of throwing, so the test asserts both messages. Theme values like THEME_02 mean the parser has to handle enums as well as bools. The "1" target for the theme is an object name, which I still need to confirm resolves to the object holding ThemeBase. CreateButtons may skip existing buttons. So before pressing it I destroy one child of Content, to prove it rebuilds back to 3 rather than just seeing the count left behind by ShowLevelSelect.

The test should pin down several things. UnlockAllLevels gives a last opened id of 3, and ClearPlayerPrefs resets it to 0. ShowAllHelp and HideAllHelp toggle level three's help. The theme change activates Theme02 on Background. SetMainCamera restores Camera.main on the HUD, and Fill scales the background to about 1.111. The laser test should switch IsEnabled off and back on through inspect, which drops the Odin using from that file.